UI tests treat a dialog as gone as soon as it is hidden, but its ShowDialog call may still be running on the UI thread. The next test step can then run inside that dialog's modal loop, which makes tests flaky. A dialog should count as open until ShowDialog has actually returned.

Right now Windows(typeName) returns open forms of the given type name only when f.Visible is true. When a test sets DialogResult on a modal form, the form hides first, and only afterwards does ShowDialog unwind on the UI thread. In that gap Windows reports zero, so a wait such as the FormKOSImport count reaching 0 passes early. The following Ui.Run or Ui.Post is then marshalled while the old modal loop is still on the stack. I will also treat f.Modal as open, because it probably stays true until ShowDialog returns, so hidden-but-still-modal forms keep being counted.

This does not help the ListAndImport caller by itself. It waits for the count to drop to zero after cancelling, and it should wait for the posted PerformClick to finish instead. I will set a done flag after PerformClick and wait on that. A test should show that nothing, including a check such as FormProgress being empty, runs before the dialog's call has fully returned.